The tree-builder algorithm setting has a "no explicit choice" value that is labelled "None", even though choosing it does not turn tree building off: it applies the signal-sorted, central-preferring rule. The name misleads anyone configuring starting operation. That value should be renamed to say it means the default rule, with tree building behaving exactly as before.

When the tree is rebuilt, this code reads the algorithm from `Device.Parameters.GetParameter<TreeBuilderAlgorithm>().CastedValue`. If the value is `None`, it substitutes `SortByNumParentsAbsoluteSignalPreferCentral`. It then derives two flags. `assignToBestSignal` is true for either absolute-signal variant. `preferCentral` is true only for the prefer-central variant. So `None` already behaves as a default, not as an absence. Once the enum member is renamed to `Default`, this comparison no longer compiles. The fix is to compare against `Default` and update the comment to match, keeping the same substitution.

I could keep `None` as an alias next to `Default`, but two names for one meaning would keep the confusion the rename is meant to remove. One edge case is persisted configurations. If the enum's underlying number stays the same, stored values should still map correctly, but I still need to check how the parameter is serialized and synced to the device. Any other references to the old member also need updating. A test should confirm that a device at the default setting gets both `assignToBestSignal` and `preferCentral` set to true, the same as the explicit prefer-central choice.